Projectile collisions currently deal damage on every running copy of the game, so a client's local copy of a shot can hurt targets as well as the server's copy. Only the server should apply damage, with health changes reaching clients from there. The weapon tests should also cover AI burst fire and the aim zoom returning to normal when Fire2 is released.

projectileDealDamage.OnCollisionEnter applies direct damage to the first match among playerLife, BG_Stats and targetDummy wherever the collision happens. In a networked match both the server and each client simulate the shot, so the damage can be applied more than once. I plan an early return when NetworkServer.active is false, so only the server changes health and the synced value reaches clients. A guard in the collision handler is simpler than checking at every damage target. To pin this down in the weapon tests, after the existing server-side hits I set NetworkServer.active to false, fire again at the target and check that stats.currentHealth stays at 40.

While I'm in these tests I'll close two gaps. For the AI gun I set burstCount to 2, burstDelay to 0.1 and forceSalvo true, broadcast "shoot" twice, run each burst out, and expect six shots in total. That probably means four new shots, one pair per message, which pins down that one message starts a burst that fires itself out. For the zoom test, releasing Fire2 should bring Camera.main.fieldOfView back to 60 after it was 30. Both checks end with Engine.Errors empty.